After a wholesale notice (billtype 0, or return billtype 1) has been executed into a bill, GetDetailsByGoods should report the SLL figure per goods row. Screens reading this endpoint rely on that column to show progress against the notice. The other notice controllers (transfer, distribution) should behave the same way, and the wholesale tests should cover both bill types.

The wholesale notice test already runs EditJS for both bill types with sizes "S" and "M". For billtype 0 it checks that the FSEND row carries JE and JE_2. For billtype 1 it checks the returned quantity in FTSND. It never reads the goods-detail endpoint after execution, so nothing pins down SLL. The server query behind GetDetailsByGoods probably needs to compute or join that column for both the forward and return tables. That change lives outside this test file and still needs a look to confirm the source and meaning of SLL.

I want one focused assertion right after each EditJS, with ckdm=C01. It should check that the first row's SLL comes back as 1 after a single execution. That catches both a missing column (the decimal cast would fail) and a wrong value. Indexing [0] assumes a stable first row, which is acceptable for a single SPDM. The DBJRD and PHJRD tests get the same check so the three notice types stay consistent. PHJRD additionally verifies SL_1N after the receiving side is audited.